In the LoadData method that builds the model cards, the loop counter is named `total`. That name suggests an accumulated count, but the variable is really the index of the current row in the Models table. It is used to read each row's image path, model code and description. Anyone maintaining the code has to reread the loop to work out what "total" means, which makes the row lookups harder to trust. The counter should be renamed so it reads as the current model's position. No behaviour should change: same cards, same order, same tags, same labels.

LoadData walks the Models table of a_ds_models with a for loop. It starts the counter at zero and runs while the counter is not greater than Rows.Count minus one. On each pass it builds a PictureBox and a Label from that row. The counter is named `total`, and it is used in several places. It reads `image_path`. It reads `model` into the image's Tag on the success path, on the catch path and on the null-path branch. It also reads `model` and `model_desc` for the label text. Nothing accumulates into it; it is purely the current row position. The name is simply misleading, and that is the whole problem.

I'm going with a plain rename to `modelIndex`, because it says what the value is: the index of the model row being turned into a card. The code itself suggests alternatives. One is a foreach over the rows. Another is pulling the current DataRow into a local and reading columns from it, which would also shorten the repeated `a_ds_models.Tables["Models"].Rows[...]` chains. Both are reasonable, but they change the loop's shape. The existing comments about failure also say that a null dataset or missing table throws at the loop and ends in the message box. A foreach or a hoisted lookup could move where that happens. I want this to be a pure rename with no semantic risk, so I'm leaving the loop structure and the odd `!(x > Count - 1)` condition exactly as they are.

The declaration at the top of the method also has to change, along with every use inside the loop. There are the initializer, the condition and the increment, plus the row lookups in the image-path read, the three Tag assignments and the label text. Missing any one of them would fail to compile, since `total` would no longer exist. That's good: the compiler guarantees completeness. I should check whether `total` appears anywhere else in LoadData after the loop. It is a method-local, so nothing outside the method can depend on it. The other counters, `i` and `j`, and the column-wrapping logic with `colSize` are separate and stay as they are.

There are no edge cases beyond what the current code has. An empty table still produces no cards. The Tag still carries the model code for the click handler on every branch, as its comment requires.

A test, if one is worthwhile, should pin behaviour rather than the name. It would load a small Models table with a few rows, including one with a bad image path. It would then check that the cards come out in table order, that each label reads "model - model_desc", and that each image's Tag matches its row's model, including the fallback-image case.